The HTML export of entered numbers works, but the helper that builds its table rows has a confusing signature. It takes a long list of ref and out parameters that the caller only passes in and never reads back. It also reuses one name for both the column count and the item count. Because of this, the export code is hard to read and risky to change. I want this code simplified so that each value's purpose is obvious. The generated HTML file must stay byte-for-byte the same for the same list contents.

Today the save-as-HTML handler declares h, str, nl, cols_count, subitems_count and lvsc up front. It then passes almost all of them by ref or out into InitializeHTML. Inside, the method fills cols with the column headers. It then overwrites its own value parameter cols_count with listView1.Items.Count and uses it as the row loop bound. It sets HTML.Count, and for each item it appends a row to str, looping subitems from index 1. After the call, the caller only uses cols and str. nl, the second cols_count, subitems_count and lvsc are plumbing that nothing reads back. Passing cols by ref is also unnecessary, since the array is filled in place and never reassigned.

My plan is to cut InitializeHTML down to three parameters: the column count, the column array, and the row string by ref. nl becomes a local set to Environment.NewLine, which is the value the caller passed before. lvsc becomes a local of the method and subitems_count a local scoped to the loop. I'll give the item count its own name, items_count, instead of reusing cols_count, because reusing it is what makes the two loops easy to confuse. In the caller I'll rename h and str to page and rows, so the "$STR_$STR" replacement reads clearly.

I considered returning the rows string instead of keeping a ref parameter. I'm holding off on that because it changes the call shape more than needed. Keeping ref also keeps the append-into-existing-string behaviour identical. Nothing else calls InitializeHTML with the old parameter list as far as I know, but I should search the project before removing the overload. The assignments to HTML.Count, both inside the helper and after the call in the caller, are left exactly as they are. Whether that pair is right needs a look on its own, not as part of this cleanup.

A test should export a list with several items carrying differing subitem counts and compare the HTML file against output from the current code. It should also cover an empty list, where no rows are produced and the marker is replaced with an empty string.